The refresh control's code-behind is hard to read. Its localization helpers are one-letter names, T for looking up a key and F for looking up and formatting, so call sites such as the relative-time text ("just now", minutes, and so on) don't say what they do. The spin animation also spells out the full System.Windows.Media namespace for RotateTransform. Clean this up so the code reads plainly, with no change in behaviour. That means the same tooltip text, the same English fallback, and the same spin start and stop.

Today the relative-time tooltip goes through two private static helpers. T(key) looks up the active-language value, treats any lookup exception as a missing key, and falls back to EnFallback or to the key itself. F(key, args) calls T and then string.Format, returning the template unformatted if formatting throws. The names give a reader nothing to go on. The pluralising helper calls F, and the "just now" branch calls T. The spin code uses System.Windows.Media.RotateTransform.AngleProperty both when it starts the forever-repeating animation and when it clears it with null.

I'm renaming T to Localized and F to FormatLocalized, and updating every caller: the "refresh.just_now" return, the pluralising helper, and FormatLocalized's own call to Localized. Neither helper's body logic changes. The Math.Max(1, n) clamp and the try/catch around string.Format stay as they are. The alternative is to keep the short names and add doc comments. I'm not doing that because the comment only helps where it's declared, not at the call sites. For RotateTransform I'm dropping the namespace prefix. That only compiles if System.Windows.Media is already imported or reachable in this file, which I need to confirm. The same kind of tidy-up is going into NotificationsPopup, so I'll keep the naming style consistent with it.

Both helpers are private static, so nothing outside this class can reference them. A build confirms every call site is updated. No new test is strictly needed. If one exists, it should pin that a missing key still yields the English fallback and that a bad placeholder returns the raw template.